When a player uses a skill that restores HP (case 4) or MP (case 5) on a warrior, the heal and the message happen, but the display does not update to show the new values. After a heal or mana restore, the warrior's stats on screen should refresh right away so players see the current values.

In the skill-firing switch of UI_fire_User_Skill_button, the HP branch (case 4) and the MP branch (case 5) apply the restore and call UI_say.Say with the warrior's name and the amount. After that they only break. Nothing afterwards tells the rest of the game that a value changed, so the bars and numbers probably keep showing the old value until some other action redraws them.

My plan is to call Game.GameReTurn_All() right after the UI_say.Say call in each branch. It is the existing game-wide refresh, and it probably redraws all units, so I don't need to write a separate per-warrior update. I still need to check that it doesn't end the turn or have other side effects. Case 6, the state branch, may need the same treatment, but I'll leave it alone until I've checked what it changes. A test should cast each heal and confirm the displayed HP or MP matches the new value right away.